Deleting a user note and listing the current user's recent activity log both fail: the note delete points at a table and key that do not exist (UserNodes/UserNodeId), and the recent-log query does not reach UserLogsInfo in the logs schema. Both should work against the current database layout so notes can be removed and log history shows up.

Right now the note-delete method builds its key list with "UserNodeId" and calls ProDelete against "UserNodes" keyed on "UserNodeId". Those names look like a typo for notes; the table is UserNotes with primary key UserNoteId. So the delete either errors or removes nothing. The recent-log method selects top N from an unqualified UserLogsInfo, but that view probably lives in the logs schema now, the same way the log-type count query elsewhere is being moved to logs.UserLogsInfo. I plan to fix the strings at these call sites and not add an alias or synonym in the database. That keeps the code matching the schema that other callers such as ProgramAccess and UserAccesses are being aligned to.

The C# parameter is still called UserNodeId. Renaming it could break callers, so I leave it and change only the SQL-facing names. The Deleted=0 and UserId filter and the LogDate ordering stay as they are. A test should delete a known UserNotes row by id and check the result. It should also check that the recent-log call returns rows for a user who has logs in logs.UserLogsInfo.